Several test files copy the same reflection trick to clear the cached Settings instance and reload it from disk, which simulates a program restart. The copies have already drifted: one forgets to reassign Program.ProgramSettings right away. Tests need one shared, reliable way to simulate a restart.

Right now the UI test setup resets Settings by using reflection to null the private static field "instance". It then calls Settings.GetInstance() and stores the result in Program.ProgramSettings. The main-form start helper copies both lines. The settings persistence test copies only the reflection line. It keeps the fresh instance in a local and assigns Program.ProgramSettings only at the end, so if an assertion fails first, the global still points at the old instance. The fix is to put the two steps into one public static helper on the UI test class, with a short doc comment about simulating a restart, and call it from all three places.

I want the helper to always update Program.ProgramSettings rather than return a fresh instance that a caller might forget to store. That is the step the copies got wrong. The persistence test then reads Program.ProgramSettings and drops its trailing assignment. Those tests should behave as before, now with the global always in sync.